The online turn-based battle has no automated coverage. Nothing checks that the cloud account fills the player's team and inventory, that the battle starts in online mode, or that each action (attack, item, switch, wait, battle end) goes through the matching cloud function. Writing those tests also exposes a flaw in the shared test helper that waits for the next command prompt. It can return straight away while the battle menu is still showing from the previous action, so a chained test can act too early. I want reliable tests that cover the whole online flow end to end.

The helper that advances to the next Team 1 input runs single frames, up to 2000 of them, until `BattleCanvasManager.instances.BattleMenuObject` is active in the hierarchy. Then it runs 0.6 seconds more. That works at the start of a battle, when the menu has not appeared yet. Between turns it is fragile. A test clicks a menu button, runs a few frames, and calls the helper again. If the menu has not been hidden yet, the loop condition is already false, so the helper returns at once. The next click then lands on the turn that has just been handled.

I want the helper to wait for a full cycle. I'll take the menu object once. First I run frames while it is active, then while it is inactive, each loop capped at 2000 frames, and keep the 0.6 second settle at the end. At battle start the menu is not yet active, so the first loop exits immediately and the behaviour is unchanged. If an action never hides the menu, the first loop spends its whole cap and then carries on. That is slow but bounded, and it should not happen in a working battle. The offline tests call the same helper, so they should be re-run to confirm they still pass with the stricter wait.

For the online tests I need a clean server each time. So a small setup resets `PlayFabServerState` before loading the "TurnBasedOnline" scene. The first test checks what the cloud account delivers after a second. The inventory should be Potion x4 and Antidote x1, with a Ball as the only capture item and a Realm Key as the only key item. The team should be Blaze, Fern and Shelly. `ActionLogic.instances.IsOnlineMode` should be set, and the log should contain the InitialTeamSetupAzure call. Clicking the insert-target button should then give a damage value of 12 back from the canned InsertPlayerData result.

The second test plays a full battle. The turn order should come out as Blaze, Rocky, Fern, Wavy. A skill on the first enemy slot should report " Rocky took 12 damage!". Using the first item should log UseItem and give the Potion recovery message for Fern. Switching in the third team member should log NBMonSwitching, followed by EvaluateOrder carrying BattleAdvantage 0 and Turn 2. Waiting should log WaitTurnAndRecoverEnergy. Ending the battle with the cheat should show "Victory!". Pressing Return should log BattleFinished with BattleResult 1, and then SavePlayerRealmData. I assert on the logged function names and payloads as well as the visible results, because what I am testing is that online mode routes each action through the cloud.

The online scene setup also has to change. It stores only the first two monsters of the player's team as CurrentPlayerTeam, so there is no third member to switch in and Shelly would be missing. It needs to store the whole team. BattleFinished has no canned function result, so the end-of-battle path would have nothing to parse. It needs one with an EXP entry for each of the three monsters and an item credential list.

Together these tests cover the online data loading, each type of action, and the end-of-battle save. The helper fix makes the chained turns wait for each new prompt.